The Fortinet response DTO's error collection still tests status codes against the old StatusCode.Succeeded enum. The driver now names its success code ErrorCode.Ok. Error extraction, for both top-level results and proxied inner results, should use that name so the driver builds again and still treats success the same way.

Right now the response type collects failures from Result by keeping every entry whose Status.Code is not (int)StatusCode.Succeeded. When Data is present, it also flattens the data, takes the ProxiedData items and keeps those whose status code is not Succeeded, then appends them to the same list. The codes are being renamed across the driver, with the success code now ErrorCode.Ok, and the tunnel states elsewhere become Reachable and Unreachable. So this file has to follow the new name, or it stops compiling.

I am only changing the name used in the two comparisons. The filtering, the null guard on Data and the proxied flattening stay as they are. I still need to check that ErrorCode.Ok has the same numeric value Succeeded had, because changing it would silently flip success detection. A test should check that an entry whose code matches Ok yields no errors, and that a failing code, top-level or inside ProxiedData, is reported.